The client networking code has accumulated small readability problems. The ping round trip is converted from ticks to milliseconds with a bare 10000 divisor. The echo handlers name their packets "ping", which invites confusion with the real ping. The token-login handler casts its packet into a variable that is never used. This is a behaviour-preserving cleanup: the code should say what it means, so later changes to ping and echo handling are less error-prone.

Today OnPkgPing takes the packet's send ticks from ping.num, subtracts them from DateTime.Now.Ticks and divides by a literal 10000. That is correct, since a tick is 100 ns, but the reader has to know that. EchoServer and OnPkgEcho both put the PacketSimple in a local called ping, even though it is an echo carrying echoValue. OnPkgTokenLoginRes casts pk to PacketResult as r, never reads r, and passes pk straight to NotifyView.

I will divide by TimeSpan.TicksPerMillisecond, which equals 10000, so curPing keeps the same value and the existing 250 ms comment still holds. I will rename the echo locals to echo and drop the unused cast. None of this changes behaviour. The matching handlers in the other client class, the frame loop's deltaTime and the packet registration by ProtocolId are getting the same treatment, so the codebase stays consistent. Because the behaviour is unchanged, a test only needs to confirm that curPing for a known tick delta still comes out in milliseconds, and that an echo reply matching echoValue still reaches the monitor while stale ones are ignored.